When the car rests with all four wheels on the parking spot, the level finishes two seconds later even if the car has driven off in the meantime. The finish, with its score, should only happen if the car is still parked when the wait ends.

In zaman, the Wait coroutine sleeps for two seconds. Then it copies Puan into SonToplam, sets isFinished and turns on TP_T, and it never checks the wheels again. Whatever condition started the coroutine is therefore trusted blindly. A player who touches the "Park" spot briefly and leaves still finishes, and gets the score. The fix is to read wheelRR, wheelFL, wheelFR and wheelRL again after the wait. If any of them reports no ground hit, or hits a collider not tagged "Park", the coroutine breaks off and does nothing. I reuse the existing hit1–hit4 fields and the same tag test as the trigger. I also check each GetGroundHit result first, so a wheel in the air counts as not parked rather than throwing on a null collider. Cancelling the coroutine when the car leaves would need extra state. Rechecking at the end is simpler.

Park.Wait has the same flaw, so it needs the same recheck. Its summary should also change to describe the new condition. Tests for both classes should do the following: park the car, move it off (or untag the spot) before two seconds pass, and assert that isFinished stays false. Then park again and confirm the normal finish at two seconds. Probably nothing stops Wait from starting again on the next grounded frame, and the tests should rely on that restart.